Each timer tick runs the whole upload pass on the window's own thread. That pass sleeps and waits for FTP uploads, so the form freezes for as long as an upload takes. The tick should return at once and leave the upload to run in the background. Only one pass may run at a time, and files must still reach the FTP home and be moved into the dated bak folder.

Right now Timer_Tick calls UpLoadReceiveCIQFile directly, and the UI thread blocks for the whole scan and upload. I'll move the pass onto the thread pool and not just make it async, because it is all synchronous sleeping and waiting, so a pool work item fits best. Once the pass runs on pool threads, two ticks can overlap. The plain check-then-set on UpLoadReceiveFile_flag can then race, so I'll guard that test-and-set with a lock object. The flag still makes a second caller return false at once. While I'm here, GetFiles uses || where it means "directory exists and pattern is non-empty", so a missing directory still gets listed. In the download routine, building the doing folder sits outside the try, so a bad ReceivePath throws before thLoadFile_flag is cleared. I'll move that setup inside the try.

The existing upload test calls UpLoadReceiveCIQFile directly and would not catch the blocking problem. It should invoke the private Timer_Tick through reflection and assert that the call returns in under a second. Then it waits up to 30 seconds for the file to appear under bak. After that it checks the FTP home copy and the dated bak entry, as before.